The X-axis title on this chart is hard-coded as the concentration label "浓度/mg/m3". It should carry the percent axis title instead, probably because the chart's values are meant to be read as percentages. The title must stay centred over the point labels in both the single-line and the multi-line title layouts.

Today the method builds a label string from the distinct point `Id`s, trims its trailing character, and pads the title by `labels.Length / 2` plus the length of the title text. The literal "浓度/mg/m3" appears three times: once in the padding calculation and once in each branch of `ReportSettings.Current.MultiLineTitle`. Fixing only the visible title would leave the padding sized to the old 8-character string, so the centring would drift.

I'm replacing all three uses with one shared percent-title member, `PercentAxisTitle`. That way the text and the padding can't disagree, and it beats editing three separate literals. That member has to be declared somewhere reachable from this class. The new title is 9 characters, so the padding comment changes: a 5-character label string now gives 5/2 + 9 = 11 spaces instead of 10, with integer division as before.

The rest of the method stays as it is: the axis fonts, the alignment, and the `Max` lookups on `Zaman` and `Yuk`. A test should check, for both layouts, that the axis title starts with the percent title. It should also check that the padding length equals `labels.Length / 2` plus the title's length, for example 11 spaces for 5-character labels.